Pausing or resuming a task server from the command-line admin tool needs a REST endpoint. Today the TaskServer API can list and create task servers, but nothing lets an administrator or project coordinator change a server's paused state. Without it, the tool's pause and resume verbs have nothing to call.

The TaskServer controller offers a POST that creates a task server, guarded by a bare RoleAuthorizationFilter, and it has read endpoints for listing. Nothing changes a server's paused flag. The admin tool's pause and resume verbs look up servers (by name or ALL) and then need to send one request per server. I'll add a PATCH that takes a TaskServer in the body and uses only its Id and Paused. It passes them to TaskProcessorService.UpdateTaskProcessorPaused, which returns false when the id is unknown. I'm choosing PATCH over reusing POST or PUT because this is a partial update. The rest of the record must not be overwritten.

The roles are Administrator and Project Coordinator, not only the default filter. A missing body gives 400, an unknown id gives 404 naming the id, and success gives 200. UpdateTaskProcessorPaused probably has to be written or exposed in the service. A test should pause a real processor, resume it, and check IsPaused each time. It should also check that an unknown host fails.